The project no longer builds against the current BeaverDll. The button-size and font-size enum members that the settings code and the toolbar code use are now named with a leading capital: eButtonSize.Small and eButtonSize.Big, and eFontSize.Big. Many files also import BeaverDll namespaces that no longer resolve. I want the code brought back in line with the library so that it compiles again. Saved display settings (button, combo box and font size) must load exactly as before, and the icon sizes and fonts derived from them must stay the same.

Right now the settings class refers to BeaverDll.eButtonSize.small, BeaverDll.eButtonSize.big and BeaverDll.eFontSize.big in three places. The first is the XML writer, which turns mButtonSize, mComboBoxSize and mFontSize into integers. The second is the getter that maps mButtonSize to a pixel Size, and the font getter that maps mFontSize to a Font. The third is the reader that turns the integers back into enum values. The library now spells these members Small and Big, so every one of those references fails to compile. The other members are unchanged as far as I can tell: eButtonSize.allway, eButtonSize.middle, eButtonSize.user and eFontSize.small keep their lowercase names.

The fix is a straight rename at each reference. I considered adding aliases or a local wrapper so the old lowercase names keep working. I'm not doing that, because this code's only job is to consume the library's enums, and keeping a second spelling would just hide the mismatch. The mixed casing that results is odd: eFontSize.small stays lowercase next to eFontSize.Big, and middle and allway stay lowercase next to Small and Big. But I have to follow the library as it is. Normalising the other members is a library decision, not something to guess at here.

The main thing to protect is the persisted format. The writer never stores enum names. It stores 0 to 3 for button and combo box size and 0 or 1 for font size, and the reader maps those same integers back. Because the mapping goes through explicit switch cases rather than the enum's string or numeric value, renaming the members cannot change what is written or read. Existing settings files keep loading as before. The fallbacks stay in place too. Unknown button values fall to allway and unknown font values fall to small, on both write and read. The pixel sizes stay 16, 24, 32 and 48. The fonts stay at 35 or 50 in Document units, with the default case at 35 in World units.

Other code switches on the same enum. The toolbar setup scales the button width by 3.8, 3.5 or 3.2 depending on mButtonSize, and it gives howToolbar a 300 by 50 size when the size is Big. Those references need the same rename or the build still breaks. I should search the whole solution for any remaining ".small" on eButtonSize and ".big" on either enum. That includes code in other assemblies, such as the command projects, which probably also use these values.

While I'm getting the build green, I also need to deal with the using directives that point at BeaverDll namespaces that no longer resolve. Examples are BeaverDll.Enums, BeaverDll.Messbox, BeaverDll.Commands, BeaverDll.View3D.XSystem and BeaverDll.BeaverClasses. Where a file imports one of these, I remove the directive. In one command file that now needs types from the root BeaverDll namespace, I add a using for BeaverDll instead. I need to check each file after trimming, so I don't remove an import that something still relies on.

For tests, I want a round trip through save and load for every eButtonSize and eFontSize value. For mButtonSize and mComboBoxSize, allway, Small, middle and Big should write 0 to 3 and read back as the same value. For mFontSize, small and Big should write 0 and 1 and read back as the same value. The tests should also cover an out-of-range integer in the XML, which should still load as allway or small. They should also pin down the button Size and Font getters for each value, so that a future enum change can't quietly shift icon or text sizes.